The test player can't drive two kinds of scene. Blank objects it creates under a UI parent, such as the row groups that the free-fall energy labs show and hide per mode, end up as plain GameObjects with no RectTransform. Clicking a world-space button that reacts to Unity's mouse messages, like the gas-particle graph show buttons, fails with "takes no click". Both should just work, so these labs can be tested.

When the player makes a missing object and the wanted type is just GameObject, it returns a bare object. Only script types that count as UI get a RectTransform. So a path like groupM/inputM under a canvas gives a group that is not a UI object, even though everything around it is. I'll give the blank object a RectTransform whenever its parent's transform is a RectTransform. That follows the parent, not the type. Blanks under world objects stay plain.

For clicks, the current code looks for an IPointerClickHandler and throws if it finds none. World buttons with colliders use OnMouseDown instead. So when no click handler exists, I'll check the target's MonoBehaviours, public or not, for an instance method named OnMouseDown. If one exists, I send OnMouseDown, OnMouseUp and OnMouseUpAsButton in that order, the way a real click would, without requiring receivers. Then I return. Only the OnMouseDown check gates this, so a target with neither stays an error. Pointer-down and pointer-up still go out first as before. Tests should cover toggling graph buttons twice, the icon sprite swap, and groups being shown and hidden by the mode dropdown.